The "工程拆分" (project split) command in the main form's project-file menu does nothing when clicked; its handler is an empty stub. Users who keep several projects in one file need a way to split them out: each project should be written to its own file, named after the project and in the same format as the open file, inside a folder the user picks. The open file and its data must stay as they were: same file name, same project chain, and no change to the saved/unsaved state. Like Save, the menu item should be enabled only when a project is open.

Today MainForm.ProjectDiv_Click is empty, with a comment saying there was no rule for splitting. The inverse operation already exists: loading external project data appends projects onto the chain under m_cSTPjsData.PNext. Splitting should undo that. Each TSTProject in the chain becomes a one-project file. SaveProjectFile already writes the whole current m_cSTPjsData chain in the right format, so I will reuse it rather than write a second serializer.

I will put the work in the project-tree form next to the loader, as an internal ProjectDiv_Click, and have MainForm simply forward to it. After a FolderBrowserDialog, I walk the chain. For each project I remember its PNext and cut it off, so the chain holds only that one project. I swap m_cSTPjsData for a fresh TSettlementData(m_iVersion) whose PNext is that project, and save to SelectedPath plus the project name plus the open file's extension. A finally block restores the link, the original data object and m_cCurrentPjsName, because SaveProjectFile probably updates the current name and the saved flag on whatever data object it is given. Since the temporary object is the one being saved, the user's bSTDataSaved and STDataFileName should stay untouched. A cancelled dialog or missing data does nothing. The menu's DropDownOpening handler should enable ProjectDiv only when data exists. One open risk: a project name with characters that are illegal in file names would still fail. I am not handling that here.

The test should build two projects, the second one layered, and mark the data unsaved. It drives the folder dialog through reflection and invokes the private handler. It then asserts that the saved flag, the file name and the chain are unchanged. It should open each output file in order and compare the tree dumps, one project per file. Finally it checks that the version mark matches the original extension, pjs5x.